A comment in the frequency scan measurement code cites bug tracker numbers next to the SPAN view mode check. Those references mean nothing to anyone reading the source and clutter the explanation. The comment should keep only its explanation: in SPAN view mode the marker value is always returned.

The condition checks three things: whether "MAMActive" is true, whether the detector bar (NameStrings.DetecteorBarOn) is off, and whether the view mode is ViewMode.Span. If any holds, the code takes the marker path, reading "SelectedMarker" and adjusting for markers being numbered from 1 while the arrays start at 0. The comment on the Span clause already states the intent, that SPAN view mode always returns the marker value, and then adds bug numbers. Those numbers belong in the tracker or version history, not in a source comment, where they go stale and tell a reader nothing.

I will only trim the trailing bug references and keep the explanatory sentence. The condition, its operators and its evaluation order stay exactly as they are, so behaviour does not change. The misspelled DetecteorBarOn is an existing identifier, and renaming it would reach beyond this comment, so I leave it alone. Nothing new needs testing, but existing tests for the SPAN marker path should still pass.